The offline-mode test starts the app against the live test server and then asserts that no request reaches it. It never shows that the downloaded data works with the server truly out of reach. The test harness needs a way to start the app on an existing device directory with nothing listening at the address it is given.

Today `AppRun.Run(deviceDir, commands)` always takes its URL from `Server()`, which presumably starts or returns the shared test server. It then snapshots `store.Received.Count` so it can tell which requests belong to this run. The offline test leans on `Assert.Empty(run.Received)`. That only proves no request arrived, not that the app copes when requests fail. I want a way to run with an address where nothing answers. I'll bind a `TcpListener` on loopback port 0, read the port the system assigns, and stop the listener. That gives a port that is very likely free and refuses connections. It beats hard-coding a port, which another process might be using.

Both entry points then share a private overload that takes the URL. That overload still calls `Server()`, probably so the shared store exists and the `before` snapshot stays meaningful. The offline test switches to the new entry point and drops its empty-`Received` assertion. What the test should pin down is that the list still shows "- Bäckerei Sonnseite" with no server behind it.